Saving taught grip positions from this teaching view no longer works with the current position table. Position slots are now created with the points "Pos1", "Pos2", "Pos3" and "Zero" and are identified by their plate number. This view still writes to the old Chinese point names and still finds plates by their old text ID. As a result, a save either fails or lands where nothing reads it. Saving a single position, and filling every plate across the board's rows and columns, should both write to the entries that the display and move code read back.

Today the save handler checks which radio button is selected. It then writes the rounded X/Y/Z values from the matching text boxes into posCoord.Points under "孔位1", "孔位2", "孔位3" or "孔位4". For position 4 it first adds the key at the origin if it is missing. The fill path loops over BoardRowCount by BoardColumnCount. It builds a name "孔位I{n}" with n = i * BoardColumnCount + j + 1 and finds the plate with AxgWxlLniA.Single on LPosID. It then rewrites only the chosen grip point, offsetting X from xZero by YPosCompensate.

Elsewhere, new slots now get the points "Pos1", "Pos2", "Pos3" and "Zero". The display code reads those same four keys for positions 1 to 4, and the move code finds plates by PositionIndex == plateNo. This save code uses neither those keys nor that lookup. On a freshly built table, the indexer on "孔位1" throws, or Single finds no LPosID "孔位I{n}". The catch then ends the save silently, so the user's teaching is lost with no message.

The fix is to follow the convention the readers already use. Positions 1 to 3 map to "Pos1" to "Pos3", and position 4 maps to "Zero". I could keep the Chinese keys and translate at load time, but that leaves two naming schemes in one table, and every reader would have to know about it. Matching the plate by its name string is also possible. But the move code relies on PositionIndex, so using the same integer keeps one meaning of "plate n". The row-major numbering already starts at 1, which matches how PositionIndex is compared to plateNo elsewhere.

There are edge cases. The single-position path keeps its guard that creates the fourth point at zero when an older entry lacks it, now for "Zero". The fill path indexes "Zero" directly with no guard. Slots built by the current creation code always have all four points, but an older entry without "Zero" would make the whole fill abort. Single also still throws if two entries share a PositionIndex or one is missing. The table can now hold a non-plate entry, "夹手角度", that has only a "摆动角" point. It probably never carries a PositionIndex equal to a plate number, but that needs a look. Stored configurations saved under the old "孔位" keys would also no longer be found. Whether something migrates them still needs checking.

Beyond this handler, I should confirm that PositionIndex is actually assigned to each slot when slots are created and loaded. I also need to check that no other writer in the project still uses "孔位" keys or "孔位I" IDs. The comments here should say plates are numbered, not named, since the name no longer takes part in the lookup.

A test should pin down several things. Saving position 1, 2, 3 or 4 writes the rounded values into "Pos1", "Pos2", "Pos3" or "Zero" respectively, and the display reads the same values back. A slot missing "Zero" gets it created at the origin before the write. The fill loop addresses plate i * BoardColumnCount + j + 1 by PositionIndex and touches only the selected point. It should also show that an invalid number in a text box leaves the stored table unchanged.